Some comments in the building-spawn code are numbered ("1. PRE-INITIALIZE VESSEL", "2. ADD CONTROLLER"), and one says "Physics Layers Fix". The numbers read like leftover step-by-step scaffolding and do not match the surrounding comments. The comments should be plain descriptive labels, consistent with the codebase.

The spawn routine instantiates the template, activates it, and moves every child, inactive ones included, to layer 15. It parents the object to Kerbin when Kerbin is available, then pre-initializes the vessel by adding a BoxCollider if there is no collider and setting up the Rigidbody. It adds the vessel to FlightGlobals.Vessels if it is not already there, and finally attaches NovaBuildingController. Only two of these blocks carry numbers. That implies a sequence that the other comments do not follow, and the numbers would go stale as soon as a step is inserted. "Fix" in the layer comment suggests a patch, not an explanation of what the code does.

I am renaming the numbered comments to their plain labels and rewording the layer comment to "Physics layers (15 = Parts)". The same numbered-comment pattern is being removed in the other mod files so the style matches across the codebase. Nothing executable changes, so there is no behaviour to test beyond confirming that the file still compiles.